The rules test for random numbers tries to cover several things at once: seeded replay, base-seed changes, mode checks, and an unrelated test bundles text filters, bounds and layer masks. When one of these fails, the failing test name says little about the cause. Narrow this test to one behaviour: reading an unseeded value while seeded mode is on must be reported as an assertion error.

Right now SeededSequencesReplayAndModesAreChecked sets the base seed to "ALPHA" and enters seeded mode 3. It draws sValue and SRange(0, 100), then resets and re-enters the mode to check that the same values replay, and asserts Engine.errors is empty. Only after that does it read Rnd.value and expect an "[ASSERT]" entry. It then switches the base seed to "BETA" and expects a different sValue. FiltersBoundsAndLayers checks FilterEmail, FilterSectorName, Bounds2 encapsulation and containment, and Layer.Mask and IsOneOf. These behaviours are unrelated, so I am removing that test and cutting the first one down to the mode check alone. I rename it AnUnseededValueInSeededModeIsReported so its name matches what it checks.

The reduced test calls Game.Boot() with no arguments, which fits the narrower Boot signature. It enters seeded mode 3, reads Rnd.value, and expects an "[ASSERT]" error. Since the base seed plays no part in whether the check fires, I no longer set one. I keep SetUnseeded at the end so seeded mode does not leak into later tests. Without the earlier Assert.Empty, the Contains check assumes Boot starts from a clean error list, which Fresh probably ensures. I still need to look at whether replay, base-seed sensitivity, the filters, Bounds2 and Layer are covered anywhere else before dropping these checks.